The product-by-color grouping and the IVA sales summary both read values from their group keys through accessors with cryptic names, `ok()` on the color key and `os()` on the sales key. Nobody reading the code can tell what these return without opening the key types. The code should state plainly that it takes the color from one key and the invoice type from the other, and the output should stay exactly the same.

ColorGroupToVo builds a ProductoVO from an IGrouping keyed by ColorGroupKey<Color>. It fills Color from `@as.Key.ok()` and fills the talle id and stock arrays from the grouped Producto items. The sales summary method sums the subtotal, total and perceptions. It then constructs a SalesGroupRow, passing `@as.Key.Fecha` and `@as.Key.os()` as the first two string fields. Judging by its position, os() is the invoice type (tipo de factura), and ok() returns the Color. The problem is only naming. The accessors say nothing about what they return, and that makes these projections hard to check.

I plan to give the accessors descriptive names on the key types, GetColor and GetTipoFactura, and call them at both sites. I'm keeping them as methods rather than turning them into properties like Fecha. That keeps the call shape the same and holds the rename to a minimum. The key type definitions sit elsewhere and must change with these call sites. I also need to search for any other callers of ok() and os() so nothing is left calling the old names. Behavior should not change. A test can group a few Producto items by color and check that the resulting ProductoVO.Color matches the key's color. It should also build an IVA group and check that the second SalesGroupRow field equals the invoice type.